The raid reward popup still uses the old player and config access paths: localized text through KConfig.ari, and player state through KPlayer.data and KPlayer.Current. The rest of the raid UI is moving to a newer API, and this popup should follow. It should build the same title and button text, and after the bonus is granted it should update the same state. That means the player's saga finish count, the raid's bonus flag, the raid hint counts and the chain-raid reward count. The goal is to keep raid code consistent and make the old accessors removable.

Today the popup pulls localized strings through KConfig.ari. It reads the raid from KPlayer.data.saga[sagaId] for the title suffix, the boss type check and the group handling. After the server confirms the bonus it increments KPlayer.data.dza, marks the raid's isGetBonus, and calls KPlayer.Current.TidySagaList. The argument to that call is true unless the boss is a Union raid. The sibling raid screens are switching to KConfig.Txt, to KPlayer.Instance().raids keyed by sagaId, and to KPlayer.Instance().UpdateRaidHintCount(bool). This file has to match, or it keeps depending on accessors that are going away.

The change is a rename, not a redesign. The title becomes KConfig.Txt("ui_raid_32") plus the boss name from KPlayer.Instance().raids[sagaId]. The button uses "ui_reward_16" when a callback is present and "23_confirm" otherwise. In the coroutine I increment sagaTotalFinishCount in place of dza. That only holds if both name the same counter, and I still need to check that. The hint update keeps the same boolean, "not Union", which is also what KRaidItem passes after a refresh. The groupCount > 0 branch still calls KRaid.UpdateRewardCount with the raid's group. The ordering stays as it is: local state changes only after the server reply. The comment about the callback being non-null on this path still applies.

I assume raids holds an entry for sagaId. Chain raids get inserted by the detail page only when the player summoned or joined them, so an indexer miss would throw. I should confirm that the popup is only opened for raids the player owns or joined. A test should claim a bonus for a Union raid and a non-Union raid. It should check that the finish count rises by one, isGetBonus flips, the hint update gets the right flag, and the group reward count updates only for chain raids.